The settings screens (Logging, Advanced, Units) show nothing, because the shared preference view builds no content. It also does not update its controls when the underlying settings change elsewhere. Each page's preferences should appear as labelled, editable rows and stay current when asked to refresh.

Right now PreferenceView's constructor takes a PreferencePage, an IDialogService and an IErrorService but does nothing with them, so Content is never set and the view is blank. RefreshPreferences is empty too, so pages that call it get no effect. The UnitsPage calls it after the unit system switches, and the AdvancedPage calls it when its view model raises Refreshing. I keep the preference page in a field so the refresh can walk the same list that built the UI. I lay the view out as a vertical stack inside a ScrollView, with a title label followed by each preference's own control from CreateControl, passing the dialog and error services down. This leaves the specific widget up to each preference type.

Refresh is delegated to each preference's Refresh, so switch, enum and list rows reread their GetValue. The UnitsPage needs this because changing the unit system alters every group's current unit. With many rows, such as the unit groups, the page may run past the screen, hence the scroll. Tests should check that one label/control pair appears per preference, in order, and that RefreshPreferences reflects changed values. The now-unused usings for dialogs and help go away.